Each platform launcher (Linux, macOS, Windows) builds its log channel with the literal sizes 8192 and 200 repeated in its own code. The defaults should be defined once so they cannot drift between platforms and can be tuned in one spot.

Right now LinuxProcessLauncher creates its LogChannel with capacity 8192 and tailSize 200 as bare numbers. MacProcessLauncher and WindowsProcessLauncher pass the same two literals positionally. Nothing ties the three together. If someone raises the capacity on one platform, the others quietly keep the old value, and a reader cannot tell what the numbers mean or that they are meant to match.

I'll put the defaults on LogChannel itself as DefaultCapacity and DefaultTailSize, next to the type that owns what they mean. All three launchers will reference those. I'm not adding a parameterless constructor, because keeping the explicit arguments leaves room for a launcher to diverge later on purpose. The values stay 8192 and 200, so behaviour does not change. While I'm here I'll fold the `started` temporary into the `if` in the Linux launcher. A small test should assert that the two constants keep those values, and that a channel built from them reports the expected capacity and tail size.